Several functions in the development web handler misbehave. A dev config name can point to a file outside the Biz folder. The "is this config already selected" check treats every entry as selected. Participant assignment does not stop when a test case has more participants than there are active users. The MPC random pick proceeds even when no row is in state New. ExecSQL runs for callers with no session. I want the config name confined to a file in Biz and only a truly selected entry to count. I also want clear errors for the two data shortages, and ExecSQL refused with 403 when nobody is logged in.

Both places that build the dev config path pass the trimmed devConfig value straight into "biz.{0}.config" under the Biz folder. Anything in that value that looks like a directory part takes the resolved file somewhere else. Wrapping the trimmed value in Path.GetFileName keeps it a bare file name in Biz. I prefer that to rejecting separator characters by hand, because it handles both separator styles the platform knows. The later comparison against the "value" attribute still uses devConfig as given, so a plain name behaves exactly as before. In the selection loop, XmlElement.GetAttribute returns an empty string, not null, for a missing attribute. So `GetAttribute("selected") != null` is always true and bIsDiffDevConfig is cleared for any matching value, selected or not. The intent is clearly selected="1", so I compare against that.

In participant assignment, each non-fixed userInfo picks a random row out of iUserCount. If there are not enough distinct users left, the picking probably never finishes or reuses someone. Before drawing, I check `userIDList.Count >= iUserCount - 1` and throw "在用用户只有 {0} 个，不够分给测试用例的参与人。" with iUserCount - 1. That bound assumes iUserCount is one more than the number of active users, which I should confirm against how it is computed. The MPC picker has a similar gap. It counts rows with F_STATE='New' and calls rd.Next(count + 1). With a count of zero it still goes on to fetch a row that does not exist. Throwing "T_VR_MPC 中没有状态为 New 的业务数据。" when F_COUNT is "0" gives the caller a readable reason instead of a later failure.

ExecSQL currently executes whatever SQL and connection name arrive in the request. I gate it on SessionContext.Current. When there is none, I set status 403 and return without touching the database. A redirect or an error body would not fit a handler called from scripts, so the plain status code is the better answer. Other workflow pages are moving to the session user in the same way, so this matches that direction.

Tests should pin each behaviour. An ExecSQL insert without a session leaves no row, and the same call after logging in as admin stores it. A test case with one more participant than there are active users returns the exact shortage message. Existing tests that call ExecSQL or start a process probably need a login first now. The config path with directory parts should resolve inside Biz. An entry whose value matches but is not selected should still count as a different config.